The screens code routes simple member accesses through extension-method aliases. For example, the order type, a position's data cache, and the cache's order executor each have an alias. These add indirection without adding meaning, which makes call sites harder to read and trace. Callers should use the underlying members directly, and the redundant wrappers should go.

Today, ProtectiveOrder has GetTypeGroup, which only returns OrderType. PositionBase has GetDataSource, which returns DataCache, and DataCache2 has GetTradeConnection, which returns ConnectionManager. The SL/TP code reads the type group through these, and the cancel path chains GetDataSource().GetTradeConnection().CancelOrder. The companion names file holds a second set of aliases for DataCache, ProductType, the executor, CancelOrder, TimeInForce, GetStopPrice and GetLinkedOrders. That means one member can be reached by two different wrapper names. I am removing the pass-throughs and pointing each call site at the real member: order.OrderType, DataCache.ConnectionManager.CancelOrder, order.TimeInForce, GetStopPrice, ProductType and GetLinkedOrders.

I am keeping the wrappers that do real work, such as CanModifyPosition. I am also keeping helpers whose names carry meaning. Behaviour should not change. In particular, the 10073 check that sets tp must still compare the same value. A test should confirm that cancelling an SL/TP order still reaches the connection's CancelOrder, and that the tp value is unchanged for type 10073 and for other types. Any remaining callers of the removed aliases elsewhere still need a search.